The mini poker tests should pin down several spin and price-table behaviours that are wrong today. A second spin request while one is in flight still sends another spin. A spin the server refuses with a type 2 reply should free the spin button again. Stopping the auto test spin should stop further spins, yet one more is still sent. A reloaded price table should not leave the chip logic pointing at destroyed cells. These matter because duplicate or stray spins cost players money.

Today isSpinning only becomes true once a valid five-card result arrives, so two quick StartSpinAction calls both send command 15. The test that spins once should call StartSpinAction twice and still expect exactly one sent request via Play.Sent(15).Single(). That only holds once the controller marks isSpinning when it sends. Marking it early creates a new risk: a refused spin would leave the button locked forever. The type 2 test therefore has to start a spin, deliver the refusal, start again, and assert two sends in total. The controller clears the flag for command 15 on type 0 or 2 replies, and also on a malformed card string.

The stop-test-spin case currently expects four sends after StopSpintestAction and Play.Run(4). That count means a coroutine already scheduled keeps firing after the stop. Keeping the Coroutine handle lets the stop probably cancel it. The expected count then drops to 3, and the counter text stays "4".

For the price table, loadUIMiniPoker destroys the old cells but never clears listCellPriceObj, so stale references survive a second table reply. The uncovered-bet test should reply with Table again and wait until the old first cell is really destroyed, since Destroy is deferred to the end of the frame. Only then should it click a chip and spin. Play.Errors() staying empty would show that nothing touches the destroyed cells.